The mission tests have no coverage for rendez-vous missions, where the objective is to talk to a specific NPC. I want an end-to-end test that starts the Biologist's recruitment mission (recruit 6), walks the player to the NPC, opens the conversation and advances it until the player has finished talking. The test should confirm that the mission completes, that the mission report shows the expected reward of 500, and that confirming the report returns the player to the HQ camp. Without this, the talk-to-NPC completion path can regress silently.

The existing tests use `RunningGame.Run`, `StartMission`, `HoldUntil`, `StepUntil`, `ReportAndBackToCamp` and `ReportValue`. Together they drive a real game loop, start a mission by index, move the player and read private fields of the report. A key helper already removes a key from `RunningGame.PressedKeys()`. What is missing is a way to press a key for a single frame. Dialogue input probably reacts to the transition from up to down, so holding J or K would either fire once or fire every frame. A small `Tap` helper that adds the key, steps one frame, removes it and steps again gives a clean edge each time.

For the scenario, I start mission 6 and hold D until `m_npcInRange` on the player is non-null. That field is read through the existing `Field<object>` reflection helper. Then I tap J to start talking. I don't know in advance how many dialogue lines there are, so I loop. Each pass taps K and waits about eight steps, and the loop stops once `mission.MainMission.Completed` is true. It also stops after a frame budget of 600 counted in tens, so a broken dialogue fails the test instead of hanging it. I use `StepUntil` with a predicate that is always false as a plain fixed-length wait.

The assertions match the sibling test's pattern. There should be no failure from the run, and the mission should be completed. The report should be non-null with `m_missionReward` equal to 500, and the scene after confirmation should be `MissionData.HQ_SCENE`. The test needs no production code change.